The hook classes nested under TestAction have single-letter names (w, x, y, z, aa) that say nothing about which coroutine they hook. A mod author who wants to hook Dispose or MoveNext on, say, the OpenInventory routine must read the source to find out which letter to use. Worse, the two WaitForAllScenesLoadingComplete state machines are easy to mix up. Each class should be named after the iterator it targets, and the two WaitForAllScenesLoadingComplete classes should stay distinct, so that hooks are discoverable and attached to the intended routine.

Inside TestAction, each nested static class groups the events for one compiler-generated state machine. Class w targets _OpenInventory_d__55, x targets _RunSubTestActionWorker_d__72, y targets _SkipAllCutScenes_d__66, z targets _WaitForAllScenesLoadingComplete_d__52, and aa targets _WaitForAllScenesLoadingComplete_d__53. Each class exposes Dispose, MoveNext and their prefix variants, with delegate types nested inside it so a handler receives the exact iterator type. The names are letters with no meaning, so the only way to pick the right one is to read the doc comments or the delegate signatures.

I'll rename each class after the routine it hooks, with an Iterator suffix: OpenInventoryIterator, RunSubTestActionWorkerIterator, SkipAllCutScenesIterator. This matches the convention being applied elsewhere in the project, such as RunWorkerIterator and PlayWorkerIterator. The WaitForAllScenesLoadingComplete pair is the awkward case. The doc comment already warns that these are separate types and that merging them would hook only one. So I keep two classes and use the numeric suffix from the generated type as the distinguisher: WaitForAllScenesLoadingCompleteIterator52 and WaitForAllScenesLoadingCompleteIterator53. I could use a friendlier overload-based name, but nothing in this file says which overload each one corresponds to. The suffix is unambiguous and lines up with the type name a reader sees in the delegate parameter.

aa is declared partial, and another file also contributes to it with delegates for the __53 routine. Both declarations must get the same new name in the same change. Otherwise the events here would refer to delegate names that no longer resolve in the class's scope, and the class would split into two unrelated types. The same goes for the sibling hook classes in other files (ab through af, and the Hooks classes of RunWorker, SampleFpsTool and OpenCloseInventoryTest). Those are being renamed together. Any fully qualified references, like OpenCloseInventoryTest.Hooks.h.hook_MoveNext, have to follow the new name.

The doc comments inside these classes mention the old letters: "same pattern as w", "attached through aa", "the type every event in aa targets". I'll update them so they stay truthful. The reference to v in the first summary I leave alone, since v isn't part of this rename. Another file notes that hooks are resolved with AccessTools.Method by name, so a renamed wrapper member would break at attach time rather than compile time. Here I'm renaming only the containing classes, not the events or target method names. Still, I should probably check that no lookup builds a type name string from the class name.

A test should make sure each renamed class compiles with delegates typed to its own iterator. It should also attach a handler through WaitForAllScenesLoadingCompleteIterator53 and confirm it fires for __53 and not for __52, and the reverse for the 52 class. A reflection check could also assert that the old single-letter nested types no longer exist, so no stale references linger.